Monsters never register as monsters when they collide. MonsterEvent's collision check treats every monster, other monsters included, as a non-monster. It compares a GameObject's layer against a value that never matches. Monster-on-monster contacts should be recognised so that only non-monster hits go through the non-monster branch.

In Start, MonsterEvent fills m_DefultLayout and m_MonsterLayout with LayerMask.GetMask, which returns bit masks. The collision handler then compares pCollision.gameObject.layer against m_MonsterLayout. The layer field is an index, so for the same layer the two values differ, apart from coincidences such as index 1 against the mask of layer 0. The existing comment already says the values do not match. As a result the "not a monster" branch runs even for monsters. MonsterObject sets its model's layer with LayerMask.NameToLayer("Monster"), so monsters do carry index values.

One fix would keep the masks and test (1 << layer) & mask. I prefer to store indices with NameToLayer, because both fields are only compared for equality against GameObject.layer. Any other use of m_DefultLayout still needs a look: something such as a raycast layerMask would now be handed an index. NameToLayer returns -1 for a missing layer name. A test should check that two monsters colliding skip the non-monster branch, and that a Car-layer object still enters it.